The model-file readers in PowerBoss and PTherm each parse every numeric attribute (ambient reference, linear coefficients, intercept, filter sampling time and LPF coefficients, evaluation mean/max/stddev, per-dataset statistics) with their own culture-specific number conversion. The same parsing rule is spelled out at each call site in both readers. I want all of these values to go through the project's shared number-parsing convention. Files must keep loading identically on machines with any regional settings, and bad input must fail as it does today.

Right now the reader builds the model by walking XML nodes. Every number it reads, whether `ambient_ref`, `coeff` and `intercept` under `linear`, `sampling_time` and `coeff` in the filter block, `mean`, `max` and `stddev` in the evaluation block, or the `mean`, `stddev` and `max` attributes on each dataset, comes from `Convert.ToDouble(text, CultureInfo.InvariantCulture)`. The behaviour is correct. The invariant culture is what keeps a value like "0.25" from being misread on a machine whose decimal separator is a comma. The problem is that this rule is copied at about a dozen call sites in this file and again in the PTherm reader. Any new call site that leaves out the culture argument would quietly bring back the locale bug.

`Intel.NORLAVEX.Common.Extensions` has a `ToDouble()` string extension. Moving every call site to it keeps the parsing rule in one place, and both readers end up doing exactly the same thing. Before I switch, I have to confirm that this helper parses with the invariant culture and throws on malformed text, as `Convert.ToDouble` does. If it uses the current culture, returns a default, or swallows errors, this change alters behaviour and is not a cleanup. I also thought about a private static parse method in each reader. That would still leave two copies of the rule, so the shared extension is the better fit.

The exception behaviour matters because the readers depend on it. The dataset code carries a comment saying a missing statistic throws rather than leaving a default. That throw comes from indexing `Attributes` and calling `InnerText` on a null result, which happens before parsing. It stays the same whatever the helper does. An attribute that is present but malformed or empty is different: today it raises a `FormatException`, and I want that to continue so a corrupt file still fails instead of loading zeros. `InnerText` is never null on an attribute that exists, so the special case where `Convert.ToDouble(null)` returns 0 never applies here, and the helper's null handling makes no difference.

The PTherm reader has the same structure, and it has a comment saying the type is checked only after the values are parsed, so a bad type still fails the whole file. The same substitution goes there, in the ambient, linear, filter, evaluation and dataset paths. After the change neither file should need `System.Globalization`. Before I drop that using, I need to check that nothing else in either file uses `CultureInfo` or another type from that namespace. In place of it, each file gets a using for `Intel.NORLAVEX.Common.Extensions`. I also need to check that both model projects already reference the Common assembly, or add the reference.

Everything else stays as it is: the node names, the order in which nodes are handled, `SetCoeff`, `SetLPF`, the SMA handling and the filter-type logic. Only the expression that turns attribute text into a double changes. Because the edit is mechanical, the risk is in missing a call site. So I will search both files for any remaining `Convert.ToDouble` and leave none behind.

For tests, I want each reader to load a small model file while the current thread culture is set to one with a comma decimal separator, such as de-DE. The test should assert that `AmbientRef`, the coefficients, `Intercept`, `SamplingTime`, the LPF values and the evaluation statistics come back with their exact invariant values. A second test should feed a non-numeric value and expect the same exception as before. A third should leave out a dataset's `stddev` attribute and confirm that loading still fails instead of defaulting to zero.